Camera list, application config and user config are never written to disk when the main window closes, and are never read back when it opens. Every restart therefore loses the user's settings, including key assignments. These settings should be saved on closing and restored on the next start.

In the file middleware, the MainWindowLoadedAction case and the IWindowClosingAction case each only call next(action). Export already goes through ExportConfig with the store and next, so the middleware has what it needs. Nothing is loaded or saved at either lifecycle point. I'll have the loaded case read the camera list, application config and user config, and dispatch them through next before forwarding the action. The closing case will save all three from the current store state. The Json, Services and Utility usings then look unused here, so I'll drop them. Reading and writing should go through an injected IFileIO instead of static helpers. That lets the middleware be built and tested in isolation.

This means StoreFactory must take the IFileIO and the other dependencies and wire the middleware in. Prism needs to register FileIO.Instance, and the existing tests must build the factory with FileIO.Instance. A first start with no settings files has to work. A test should dispatch the closing action, build a fresh store, dispatch MainWindowLoadedAction, and check that the state, including key assignments, comes back.